When the explosive's spikes switch to their "off" state, the swapped-in sprite is positioned and oriented but the code keeps treating the old spikes as current. Separately, the trail ribbon's width grows with age when it should be widest for fresh points and taper to nothing as they expire. Both should look right.

In the spike swap, spikesOff gets spikes.Rotation copied over and its RotationSpeed set to 0, but the spikes field still points at the old object afterward. Any later code that reads spikes for drawing, rotation or position probably still acts on the sprite that was meant to be replaced. Reassigning spikes to spikesOff right after copying the rotation makes the swap take effect while keeping the old rotation. I should check that nothing later expects spikes to still be the original instance.

In the trail code, width is Width / 2 times (time - startLast.Time) / MaxTime. That is zero for a point just added and grows to the full half-width as the point ages, so the ribbon is backwards. Using 1 minus that ratio gives full half-width when a point is new and zero when its age reaches MaxTime. If a point can ever be older than MaxTime, the width would go negative and flip left and right. A test should check width at age 0, MaxTime/2 and MaxTime.